The check for whether an OLM mail folder was ticked in the source tree is done in two places: the conversion loop and the Google IMAP folder counting. Each place builds the tree path from the source path and the OLM folder name itself, and each guards against a null folder itself. This is a refactor with no change in behaviour. The wanted outcome is that these two callers cannot drift apart in how they match OLM entries to selected tree nodes.

Right now `IsOlmFolderSelected` takes a ready-made tree node path and tests it against `ListSelectedPath`. It matches either an exact path or a descendant path that starts with the selected path plus a backslash. Both callers first call `GetOlmMailFolder(entry.Name)`, which can return null. Each caller then repeats the same work: a null test, joining the source path and folder with a backslash, and turning the folder's forward slashes into backslashes. One caller writes the null test as `folder == null || !...` and the other as `folder != null && ...`. The logic is the same, but it lives in two places. If one place ever changes the separator or the prefix, the counted folders and the converted folders would quietly stop agreeing.

I plan to have the method take the source path and the raw folder, return false for a null folder, and build the node path inside. The callers then just pass `sourcePath` or `sourceFilePath` together with `folder`. I am not changing the callers to build the path through a shared helper, because the null guard would still be repeated in both. The conversion loop still trims `folder` afterwards, and that happens after the check, so the order stays the same. A test should cover three cases: a null folder gives false, a nested folder under a ticked ancestor gives true, and a sibling whose name shares a prefix with a ticked node but has no backslash after it gives false.